The tutorial scene builder repeats, almost line for line, the setup that the play scene and at least one other scene also write out themselves: the main camera with its throw and look cameras, the shadow projectors, the UI root with its camera, the gestures manager with the star and sight star, and the buttons with their collider size. Because each scene keeps its own copy, a fix made in one can silently miss the others. The tutorial should build these pieces the same way the other scenes do, with no change to the objects it produces.

Right now SceneTutorial sets everything up itself. It makes "Main Camera" at (0, 0, -2) with Camera and CameraManger, tags it, puts cam_throw at the main camera's position and cam_look at (0.2, -0.2, -1.2) with a field of view of 40, and sets showBoardTime, backTime and stayTime. It then adds the Projectors object with shadow_rest and six shadow_N children. It defines a local Widget function, creates the UI Root at (10, 0, 0), sets up the GesturesManager with a UI camera at local (0, 0, -2), and creates the star and sight_star and switches them off. ScenePlay holds nearly the same code, and the other scene has its own Widget and a Button that takes its label from name.Substring(6).

The real problem is the duplication. The shared setup is being moved into static members of the partial Scenes class: Widget, Button(name, parent, x, y, text), Cameras(position), and Gestures(out ui), which builds the projectors, the UI root and the gestures. Once those exist, the tutorial should use them. If it keeps a local Widget, that would shadow the static one and the duplication would remain. So I remove the local function and let the later calls, such as pn_slide, resolve to the static Widget.

In the tutorial, the start-button loop currently calls Widget with UISprite, UIEvent and BoxCollider and then sets the collider size to 0.3 × 0.15 × 0.01. That is exactly what the shared Button does, so I call Button and keep passing name.Substring(4) as the text. The rest of the loop still reads button.GetComponent<UISprite>(), and that keeps working because Button adds UISprite. I prefer passing the text explicitly over copying the other scene's Substring(6) trick, because the two scenes use different name prefixes.

I need to confirm the cameras come out the same. The tutorial placed cam_throw at main.transform.position, which is (0, 0, -2). Cameras places it at a fixed (0, 0, -2), so for the tutorial's main position nothing changes. ScenePlay passes (0, 1, -4) and afterwards sets showAroundTime, which the tutorial never set and still does not need. The ui variable now comes back through the out parameter, and the later steps use it as before. The star and sight_star may be created in a different order, or scaled at a different point, than in the tutorial's old code. The end state should be the same, but I will check the helper's body to be sure. I should also check whether this file still needs its System and System.Collections.Generic usings once the List and Type code is gone.

A test should build the tutorial scene and confirm the same objects appear. That means Main Camera tagged MainCamera, cam_throw at (0, 0, -2), cam_look with a field of view of 40, six shadow entries, and a UI camera at local (0, 0, -2) under the UI Root at (10, 0, 0). The star should start inactive. btn_click and btn_slide should sit on layer UI with labels "click" and "slide" and the 0.3 × 0.15 × 0.01 collider. DartsManager.starF should also still point to the gestures' star.